Impact analysis administration needs to be a first-class Organization management feature, like comments, workflow and data quality. Today the Organization menu has no entry for it, no application feature exists at the free order slot between data quality and tasks, and no role is granted the right to it. We want an "Impact analyses" / "Analyses d'impact" feature and menu under Organization, linked to each other, with the right granted in this role seeding. That way administrators can see and manage impact analyses on a freshly seeded database.

In this role seeding class, the constructor-side setup looks up some Organization management features by internal name through `_applicationFeatureSeedingOperations.GetApplicationFeature` and keeps each in a field. The role creation method then grants it with `_rightsOperations.CreateRoleFeatureRight`. Comments and workflow management are handled this way, and so are the advanced module, portal and API. Impact analysis management is not covered here. Once a `Management_ImpactAnalysisManagement` feature is seeded at order 40, with its menu and feature–menu link, this role will still lack the right unless I add it.

The fix follows the existing pattern. I add a `_impactAnalysisManagementApplicationFeature` field, fetch it by its internal name right after workflow management, and grant it right after the workflow grant. I considered folding it into `_settingsApplicationFeatures` and granting it through `CreateRoleFeatureRights`, but that collection is for settings features, and the nearby management features are granted one by one. Keeping impact analysis beside workflow matches how the others are read.

The lookup depends on ordering. `GetApplicationFeature` probably expects the record to exist already, so feature seeding must run before this class does, or the lookup may fail or return nothing. I still need to check that this runs after the feature seeding, as it must already for the other management features. The internal name must match the feature seeding exactly. A test should seed a clean database and then assert three things. The role holds a right on `Management_ImpactAnalysisManagement`. The Organization menu has `Organization_ImpactAnalysis` at order 40, linked to that feature. Running the seeding twice does not create duplicate rights.